When BuildPlayer is called with a gunId that differs from the currently selected gun, the player comes out with the wrong gun. The gun's skin and character are built for PlayerData.CurGunId, while its saved attachments come from the requested gun. The built player should match the gun it is given throughout.

Right now BuildPlayer looks up the GunData through SaveDataManager using the gunId parameter. It then gets the GunContent and calls CreateCharacter with PlayerData.Instance.CurGunId. Whenever a caller passes a gun other than the current one, the character prefab and skin texture belong to one gun, while the save data deciding things like HaveEuipSight belongs to another. I could instead set CurGunId before building. But that hides a side effect in the caller, and the method already takes gunId as its input. Reading every lookup from the parameter is the direct fix, and I'll update the comment to say so.

Callers that already pass CurGunId keep working, since both values are the same there. Other call sites probably need a look, to confirm none relied on the mismatch. A test should enter a level with one gun and build with a different one, say 100301. It should then assert that the player object is that gun's character, e.g. named "Player_M24(Clone)".